GetIsWorkspaceAssemblyInitialized returns true for workspaces whose AssemblyData is present but empty. It should report a workspace as initialized only when its stored assembly actually holds data. Callers that skip building or loading a workspace assembly rely on this answer.

The query selects a constant from SysWorkspace filtered by Name and then opens a block testing AssemblyData is not null, or DataLength equals zero. That OR is wrong: a non-null, zero-length blob satisfies the first branch anyway, and the second branch adds nothing on top. So an empty assembly counts as initialized, which matches the comment's "not null or has zero length" wording but not the intent. The block is also never closed, which is probably tolerated by the builder, but I want the grouping explicit.

I am keeping the same Select shape and turning the inner condition into a conjunction: AssemblyData is not null and DataLength of AssemblyData is greater than zero, and I am closing the block so the Name filter stays ANDed with the whole group. I am also fixing the comment. No row still gives false through ExecuteScalar's default. Tests should cover four cases and pin each answer: NULL data gives false, empty data gives false, non-empty data gives true, and an unknown name gives false.